The day view misbehaves in several ways. After the bound appointments collection raises a change notification, the control replaces its own reference to that source with a sorted copy, so later changes the caller makes to their collection may no longer reach the view. Time-slot labels drift when the day start does not fall on a slot boundary. Layout can divide by zero when no slots fit. The view should keep following the caller's collection, align slots correctly, and survive a zero-slot range.

Today AppointmentsSourceCollectionChanged assigns the result of AppointmentHelper.SortAppointmentItems back to _appointmentsSource before calling Update. That swaps the caller's collection for whatever the helper returns, which is probably a new sequence rather than the observable collection, so later notifications or edits are likely lost and the caller's object is no longer the one being read. The sort still matters because the order of day.Appointments decides column assignment, with earlier appointments taking the leftmost free columns. I will leave the field alone and sort at the point where the day's appointments are gathered, in the same query that filters out items whose EndTime is not after StartTime. Every layout pass then sorts the current contents, and the comment explaining why moves there with it.

The slot alignment code computes diff as time.TotalHours modulo the slot's TotalHours and then adds diff hours. That adds the remainder instead of the distance to the next boundary. A 08:15 start with one-hour slots would land on 08:30, not 09:00, and a 08:30 start comes out right only by coincidence. Doubles add floating-point noise on top. I will take the remainder in ticks and add the slot duration minus the remainder, which rounds up to the next boundary exactly. A start already on a boundary still leaves time unchanged.

Slot height divides the usable canvas height by totalSlots. If totalSlots comes out as zero, that division fails, so I will clamp the divisor to at least one and let _slotMinHeight apply as before.

Tests should check that the source reference survives a collection change, that column order follows sort order, that the first label falls on the next boundary for offset starts, and that a zero-slot range lays out without throwing.